The mouse handlers for action items placed inside a loop body are still named like a leftover experiment: `_test_MouseDoubleClick`, `_test_MouseLeftButtonDown` and `_test_MouseLeftButtonUp`. They are real production handlers. Every in-loop item built from the palette, from a copy or from a loaded file is wired to them. The "test" prefix is misleading and makes the in-loop drag and edit logic hard to find next to the `NewRect_` handlers. Give them names that say they belong to in-loop rectangles, with no change in behaviour anywhere.

Today, in-loop items get three handlers with a `_test_` prefix, plus the shared `NewRect_PreviewMouseDown`. The double-click handler cancels any drag in progress and sets `_isDoubleClick`, so the next left-button-down on an in-loop item skips starting a drag-out and clears the flag. The button-up handler ends either a drop that was just made or a drag-out that was armed. `EditMenu_Pos_Click` and `NewRect_MouseDoubleClick` both forward to the double-click handler directly, and the menu path then resets `_isDoubleClick` to false. The logic is fine. The only problem is the names, which look like scaffolding and hide what these handlers do.

I'll rename them to `InLoopRect_MouseDoubleClick`, `InLoopRect_MouseLeftButtonDown` and `InLoopRect_MouseLeftButtonUp`. That matches the existing `NewRect_` convention and states the scope. Another option would be to merge them into the `NewRect_` handlers with a branch on whether the item sits in a loop. I'm rejecting it because the two sets really do differ: in-loop items have no hover handlers, a different menu, and the `_isDoubleClick` drag-out rule. Folding them together would change behaviour. A plain rename keeps this step risk-free.

Everything that refers to the old names has to move together. In this file that means the two direct calls in `EditMenu_Pos_Click` and `NewRect_MouseDoubleClick`, the subscriptions on `In_Loop`, and the comment that names the handler prefix. Other files also wire these handlers: the copy path on `TempRecMode`, and several loading or rebuild paths that subscribe on `in_loop_ar` and `item_content`. Each of those needs the same substitution, including the comment next to the copy path. `NewRect_PreviewMouseDown` stays as it is. I still need to search the whole project, XAML included, for any remaining `_test_` reference, because a missed one fails the build instead of failing silently.

There is no logic change to test directly. The compiler checks the rename. A quick manual check is still worth doing: items added to a loop, pasted into one, or loaded from a saved file should all still open the editor on double-click and on the menu's edit entry. A double-click should not start a drag-out on the next press.